The person settings screen fails as it loads when there are no companies, departments or access groups stored. This is common on a new installation before any lookup data has been entered. It should open normally and leave the empty dropdowns unselected.

Saving an access group also fails when its settings grid has been cleared and no group or device is chosen again. In that case the group's settings should keep their stored values.

Deleting a time zone with no row selected should do nothing instead of raising an error. The same applies to the reader and LED panel screens when they act on the current grid row.

In the load handler, after the company, department, block and group combos are filled, the code sets SelectedIndex to 0 on cmbCompany, cmbDepartment and cmbGroup with no check. The existing comment already admits the weakness: that assignment throws when a list is empty. So a database without companies, which is typical of a fresh install, breaks the whole screen. I'll guard each assignment on Items.Count being above zero, so an empty combo stays at its default, which is probably -1. cmbBlock keeps its intended unselected state. A real fix is better than seeding placeholder rows, because no selection is the honest state when there is nothing to pick.

The access group save commits edits with EndEdit, then casts grid2GroupSetting.DataSource to a list of Valtelix_AccessGroupSettingGetListDetailDto. After GroupFill clears the grid, DataSource stays null until a group and a device are chosen again. The cast of a null gives a null list, and the lookup inside the loop over rememberEntity.Valtelix_AccessGroupSettings then calls FirstOrDefault on it. Using settings?.FirstOrDefault makes each match null, so the existing null check skips the update and every setting keeps its stored values. That is exactly the behaviour the surrounding comment describes for devices not in the grid, so I don't need a separate early return.

btn3Delete_Click reads grid3TimeZone.CurrentRow.Cells directly. With no current row that throws before the existing id == 0 guard can run. I'll make the access null-conditional and fall back to 0, so the guard returns quietly. The reader save and LED panel send handlers elsewhere have the same CurrentRow dereference and need the same treatment. There the null passes into TypeConvert.ToInt, which I expect to turn null into 0; that still needs a look. Other grid handlers in this file probably have the same pattern and are worth a scan.

A test should empty the company table, then build the person screen with a BindingContext and invoke its load handler. It should assert that cmbCompany stays at -1 while cmbDepartment, which still has data, sits at 0. That pins both the guard and the unchanged path for a non-empty list.